The CSA S16-14 tapered-member adapter no longer lines up with the shared steel design enums that the other CSA code adapters (S16-09, S16-19 and the S16-14 prismatic path) now use. It still uses member names for force type, design mode, load height, manufacturing category and frame type that do not match. Its forces are also tagged as unfactored, although they arrive as factored combination results. The adapter should build against the shared enums again. It should classify its inputs the same way the sibling codes do, so that tapered-member checks give consistent results.

This adapter copies STAAD input into the CSA design objects. It tags every force with EForceType.Unfactored. It runs PerformDesignCodeCheck when the driver's DesignMode equals DesignModeTypes.EMode_Checking. It pins LoadHeightPosition to Centroid. It maps m_ManufacturingCategory 0 to Class1 and any other value to Class2. It starts FrameTyper at Braced and switches an axis to Swayed when iSSZ or iSSY is above 1e-4. The sibling adapters have moved to a single vocabulary: Factored, CodeCheckMode and SelectionMode, ClassC and ClassH, Braced and Unbraced, and load height names such as TopFlange. These old names probably no longer exist, so I expect this file to stop compiling as it stands.

I could add aliases to the shared enums so this file keeps its old names. That would keep two vocabularies alive, so I will use the shared names directly. Most of the mappings keep their meaning: Swayed becomes Unbraced, and the two manufacturing classes become ClassC and ClassH, with the 0 versus nonzero rule unchanged. The force type is a real behaviour change. The S16-19 tapered path now says it tags forces as factored, "as for prismatic members", and the S16-14 prismatic path does the same. These forces should be Factored too. For load height I will use ShearCenter rather than Centroid. The other codes use TopFlange, so I should check that ShearCenter is the intended default for S16-14. The comments that still mention "unfactored", "centroid" and Class1/Class2 also need a look, or they will mislead the next reader.

Tests should check the following. Every force built here carries Factored. Code check mode reaches PerformDesignCodeCheck. Manufacturing category 0 gives ClassC, and 1 or a negative value gives ClassH. iSSZ or iSSY exactly at 1e-4 leaves that axis Braced, and a value just above it gives Unbraced. The r axis follows Z and the t axis follows Y.